The "Company:" label in this form is too narrow for its text, so the caption is clipped or runs into the company text box beside it. The label should show in full, with the text box beside it still lining up with the form's right edge.

Right now fLabelCompany sits at (8, 10) with a width of 40, and fTextBoxCompany starts at x 48 with a width of 456. Forty pixels is not enough for "Company:" in the form's font, so the label gets cut off and the field appears to start mid-word. I want to widen the label to 64, move the text box to x 72 so it starts right where the label ends, and shrink it to 432. Its right edge stays at 504, so the top/left/right anchor behaves the same when the form resizes.

I could turn on AutoSize for the label instead. But then the box position would depend on the font at runtime, and the other fixed sizes in this designer code suggest fixed layout is the norm here. The TabIndex values do not change. The odd indentation on the text box Size line is worth tidying too. No automated test fits this. I would check by eye that the label text is whole, including at larger DPI settings.